This form's code does not work as written. Everywhere it cuts the assessment year down to its first four characters, the unqualified Left call probably binds to the form's own Left position property, not to the string function. The challan-loading routine therefore cannot produce the four-character year key. That key is used in the SQL filter and stored in each challan row's AY column. The call sites should use the string function explicitly, with behaviour otherwise unchanged. Correct year keys matter because re-imports must replace rows, not duplicate or miss them.

Throughout this routine the assessment year key comes from Left(txtAY.Text, 4). It is used once to build strSQLAY, with quotes doubled, for the SQL text. It is used again in every challan loop, the SQL Server readers and the MySQL readers for each quarter, to fill dRowChallan("AY"). The comment near the top says the delete, the select and the stored AY must agree because they all use the same Left(…, 4). The intent is clear: take the first four characters of the year text box.

The problem is name resolution. frmForm130_16 is a partial class that uses controls such as txtAY and lblAssesseeNo, so it is probably a Form. Inside a Control-derived class, an unqualified Left resolves to the inherited Left property, an Integer with no parameters, before it reaches the Microsoft.VisualBasic string function. The call then either fails to compile or does not mean "substring". Either way the year key is not what the comment describes.

The fix is to qualify each call as Strings.Left. That keeps the exact Visual Basic semantics the code already assumes. Substring(0, 4) is an alternative, but Substring throws when the text is shorter than four characters. Strings.Left returns the whole string in that case and returns an empty string for Nothing, so the behaviour on short or blank input stays the same as intended. I prefer this to adding an import alias or renaming anything, because it is local, readable, and leaves every other expression untouched. That includes the Val calls, the IIf/IsDBNull null handling and the quote doubling.

The key must stay consistent across call sites. The delete/select filter built from strSQLAY and the AY value written to each new row both have to be the same four characters, or a re-import would leave old rows behind or write rows the filter never finds. So I change every occurrence in this file together: the strSQLAY line and each dRowChallan("AY") assignment in all quarter loops, for both the SQL Server and MySQL readers. Missing one would split the key. Edge cases to keep in mind: a year typed with fewer than four characters still yields whatever was typed, and a blank box yields an empty key. Strings.Left passes both through unchanged; it does not validate them.

Other forms share the same pattern. The TRACES annexure import builds its delete and select strings and its dr.Item("AY") values the same way. frm140_NonSalaryTDS uses Left and Right on lblFY.Text for quarter date bounds and a PDF file name. The annual salary computation takes the first letter of the residential status, and the challan form takes the first four characters of the nature of payment. These get the same Strings.Left or Strings.Right qualification. I still need to search the rest of the project for other bare Left or Right calls inside forms.

A test should pin down three things. First, the project builds with this form included. Second, importing challans for an AY text such as "2025-26" stores "2025" in every AY value written, across all quarters and both database sources. Third, running the import twice for the same certificate leaves one set of rows, not two, which shows the filter and the stored key still match. A short or empty AY text should also load without an exception.